The FormMain partial that holds the serial communication and user-manager callback code no longer builds against the rest of the project. It declares FormMain's shared state (child forms, system configuration, timers, TCP client objects, flags) that probably also lives in another part of the class. It imports a library namespace that may no longer be there. It checks the user manager status against an enum name the wrapper probably no longer exposes. I want this part to compile cleanly with the rest of FormMain and behave exactly as before, including the user-info callback.

This part of the partial FormMain class opens with a long run of declarations. They cover the SmartFile logs, SmartForm, SmartModbus and SmartTCPMultiServer, three WinForms timers and the splash form. They also cover communication counters and flags, the child forms (FormMainDisplay, FormSystemSetting, FormInformation, FormUserEditor, FormCommunication, FormDataBackup_Part11), the configuration structs and collections, the Ethernet client objects and the PathDataBackupFolder property. FormMain is split across several files. If another part declares the same members, the compiler rejects each duplicate, so one copy has to go. I am keeping the other copy and trimming this file down to behaviour: serial channel 3 handling and the user-manager callbacks. I still need to confirm that every removed member, the property included, really exists once in another FormMain part. If one does not, the code here that uses it will break.

The initializers matter more than the declarations. IsEthernetThreadStop starts true. FlagThreadMessage1, FlagTimeoutCount and IsModbusCommonDataSend start false or zero. The surviving declarations must keep the same starting values, especially IsEthernetThreadStop = true, or the Ethernet thread logic starts in the wrong state. Private members such as CommunicationCheckCount and EthernetTcpClient stay reachable from this file, because partial parts share one class. Access level is not an issue.

The using for INT63DC_6CH.MyLibrary also goes. Nothing left here needs it, and the namespace is probably gone or empty now. The user-info callback compares status to (int)UserManager.UserMgr_Status.OK. The In_UserManager wrapper appears to name this enum E_user_mgr_status, with the member USER_MGR_STATUS_OK, so I am switching to that name. I could add an alias enum inside UserManager instead, but that leaves two names for one native status code. Before relying on the cast, I need to check that USER_MGR_STATUS_OK has the same underlying value the DLL returns for success. Otherwise the cast to UserMgr_user_info_t would run on the wrong results, or never run at all.

A test should first show that the whole project builds with no duplicate or missing members. After that, a fresh FormMain should start with IsEthernetThreadStop true and the other flags false or zero. The user-info callback should cast its data only when the status equals the success code, and do nothing otherwise.